The IP address list on the network page hides ports with incomplete links but still shows disabled ones, which is backwards: a port with an incomplete link should still be listed, while a disabled port should not. It should match how the team views treat disabled teams.

Right now the loop over networkPorts builds an IPInfoBaseItem for every port whose TeamRole is TeamRoleType.None and whose State is not StateType.IncomplLink. The team views use different filters. One skips disabled team masters. The other checks against NotAvailable, and it is also moving to the Disabled check. Meanwhile the model is settling on TeamRoleType.Team and Unknown-style defaults. I want this list to follow the same rule: keep team members out, and skip disabled ports instead of incomplete links. So the state check becomes StateType.Disabled.

The IPMI branch comment says the LinkType keeps the default None. Elsewhere the link defaults are moving to Unknown, so the comment should say Unknown. I still need to confirm that the item's actual default is Unknown. A test should feed in a disabled non-team port, an incomplete-link port and a team member, and check that only the incomplete-link port gets a row.